The catch block in JsonCronoView uses an unqualified HttpStatusCode.InternalServerError as the fallback status. That reference can bind to something other than the framework enum, so the project may not build. It should mean the System.Net status code, with behaviour unchanged.

In the CronoWebException handler, the status is taken from ex.Response?.StatusCode. When there is no response, it falls back to HttpStatusCode.InternalServerError. It is then checked against EmptyIfNull(IgnoreHttpStatusCodes). The bare name HttpStatusCode in expression position is probably now ambiguous or shadowed by some member or type of that name reachable in the project. This looks like the DescriptionAttribute case, where a function of the same name in ExtensionesDeEnum forces the System.ComponentModel qualification. I still need to look at what exactly captures the name.

I want the smallest fix, so I fully qualify the member access as System.Net.HttpStatusCode.InternalServerError. I keep Nullable(Of HttpStatusCode) as it is, since in type position the name probably still resolves to the enum. I prefer this to renaming whatever clashes, because the other name may be public API. The same qualification is needed in the status-code extensions, the statement response and the XDocument defaults.

A test should pin down two cases. With 500 listed in IgnoreHttpStatusCodes, a CronoWebException with no response is skipped. With a null list, nothing is ignored.